Custom reports need to export company, category, email, phone number and postal address data. Today there are no fixed names for these report fields and their columns, so each report builder would have to spell out its own strings and they can drift apart. Reports need one consistent set of field captions and column names, covering the parts of a phone number and of an address.

The report code is being reworked. CustomReport1DB and ReportingHelperService now take the client-side category, contact, company and entity-relation services, and they work with Module.Contact. They also read PhoneNumber and PostAddress records. A PhoneNumber has CountryCode, AreaCode, LocalNumber and Extension, and it builds a full dialled form in ToString. A PostAddress has Street1 to Street4, City, Region, Zip and Country, and a computed FullAddress. The code that fills the report will need stable names for each of these pieces. Before this change, ReportFields has no names for them at all. I want the names in one place on ReportFields, as public consts, so every helper refers to the same strings.

I give each column name the same text as the matching property on PhoneNumber or PostAddress, for example "Street1", "CountryCode" and "FullAddress". That keeps the mapping obvious and leaves room for name-based lookup. Captions such as "FullPhoneNumber" and "PostAddressLabel" cover the combined and labelled forms. A test should check that every column name matches a real property on PhoneNumber or PostAddress. I still need to look at how the filling code uses these names and how it numbers repeated phones and addresses, since there is a max-count calculation for each.